The form is supposed to ask for confirmation before it closes. Choosing Cancel should keep it open, and choosing OK should let it close. No test covers this today. The test helper that dismisses pop-up message boxes closes each one without choosing an answer, so a test cannot pick Cancel or OK. I want tests that answer the confirmation either way and check the result, so that regressions in the close prompt are caught.

The test class sets up a 200 ms WinForms timer, `closer`. On each tick it walks `Application.OpenForms`, counts every form other than `form` in `messageBoxes`, and calls `Close()` on it. That is enough to get past error boxes, but the test never decides which button the dialog returns, so nothing can exercise the Cancel path of a close prompt. I'll keep one timer and give the test class a field holding the answer, defaulting to OK. The timer will set the dialog's `DialogResult` to that answer instead of calling `Close()`. Setting `DialogResult` on a modal form ends it with exactly that result, so the existing tests still get an OK-style dismissal. A new test can switch the answer to Cancel before calling `form.Close()`.

Teardown also has to change. Once a test lets the form close, `form` is probably already disposed. `CloseForm` still looks up `btn_Stop` on it, so it needs a `form.IsDisposed` guard first. I'll also dispose `closer` before clicking Stop or disposing the form, so the timer cannot answer dialogs during teardown. The new test opens the form, answers Cancel to `form.Close()`, and expects exactly one message box with the form still alive. It then answers OK, closes again, and expects two boxes and a disposed form. Because `Close()` blocks in the modal loop until the timer answers, the counts should be settled by the time the asserts run.